The Android views bind their cart item layouts with raw integer resource IDs such as 2131492987 rather than the generated Resource constants. These numbers are assigned at build time and can shift whenever resources are added or removed. When that happens, the wrong layout gets inflated or a crash follows. Every layout, id, color, drawable and dimension reference should name its resource symbolically, so that builds stay correct and the code stays readable.

In the cart fragment, the RecyclerView's multi-item binding passes three hard-coded integers: 2131492987 for OneQuantityDimensCartViewHolder, 2131492989 for the two-dimension holder and 2131492988 for the three-dimension holder. These look like values generated into the Resource class. Nothing in the code links them to a name, so it is hard to tell which layout each holder inflates. Any regeneration of resource IDs would quietly point them at other layouts. I am replacing them with Resource.Layout.item_cart_one_quantity_dimens, item_cart_two_quantity_dimens and item_cart_three_quantity_dimens, each matched to its view model and holder pair. I infer that mapping from the names, and I should check it against the current generated values before trusting it. The values 2131492988 and 2131492989 are easy to swap.

The same pattern of literal IDs appears across other fragments, activities and view holders. It covers layout IDs in constructors, FindViewById ids, colors passed to GetColor, drawables and dimensions. I am converting all of them the same way rather than adding a lookup helper, because the Resource constants already exist and the compiler checks them. After the change, a rebuild should fail on any name that does not exist. A useful check is a quick run through the cart screen to confirm that each item type inflates its intended layout.